The condition and effect export methods in the scripting registry store each XML result in a local variable only to return it on the next line. This adds clutter. Return the exported XML directly, with behaviour left exactly as it is, so the code reads more cleanly.

Today, when a condition's type is found in supportedConditions, the code gets the conditionInfo, calls ExportToXml with the name, condition, writerSettings and filesToExport, stores the string in xmlCondition and returns it. The effect path does the same with supportedEffects, effectInfo and xmlEffect, and also passes scenarioFeatures. Neither local is used for anything except the return, so each one is redundant.

I will return the ExportToXml call directly in both places. The ContainsKey check stays as it is, and so does the ArgumentOutOfRangeException for unregistered types. The arguments and their order do not change, so behaviour should be identical, including any exceptions ExportToXml throws. Another refactor would be a single TryGetValue lookup, but I am keeping this change narrow. Nothing else should depend on those locals. The existing tests that export registered and unregistered conditions and effects should keep passing unchanged.